The add-in releases every Outlook object it touches, such as recipients, distribution-list members, inspectors, items and user properties, by calling the runtime's COM release call directly. That call throws when it gets something that is not a real COM object. When that happens inside a finally block, it hides the original error and skips the cleanup that follows it. Releasing should quietly ignore nulls and non-COM objects and still free real COM objects the same way. This matters in every module of the add-in that does this cleanup.

In this file, each cleanup path calls Marshal.ReleaseComObject directly. This covers the two recipient-walking routines (recipients, recipient, entry, dlEntries), the helper that frees aInspector and acItem, and the forward-handling code that frees up and ups. Every call but one is already guarded by a null check, and almost all of them sit in finally blocks that are nested several levels deep. Marshal.ReleaseComObject throws an ArgumentException for any object that is not a runtime-callable wrapper. If one of these references is ever a plain managed object, the release throws from inside a finally. That replaces whatever exception was in flight and skips every release after it in the same block. In the forward path, a throw while releasing up means ups is never released.

The fix I want is one shared helper, obdelixUtils.ReleaseComObject in ObroVik.AddIns.Common. It does nothing for null or for anything Marshal.IsComObject rejects, and otherwise calls Marshal.ReleaseComObject exactly as before. I could wrap each call site in its own try/catch for ArgumentException, but there are many call sites across several files, and that would bury the cleanup logic even further. Switching to FinalReleaseComObject would change reference-count semantics, which is not the goal. One helper keeps the behaviour for real COM objects identical and makes the rule live in one place.

Inside this file the edit is mechanical. Every Marshal.ReleaseComObject becomes obdelixUtils.ReleaseComObject. I keep the existing null checks and the "= null" assignments so the surrounding control flow reads the same, even though the helper repeats the null check. The file calls obdelixUtils unqualified, so I still need to check that its using directives bring ObroVik.AddIns.Common into scope. Some sibling files fully qualify the name instead, and either form is fine. The comment explaining why dlEntries is released in its own finally still holds.

Other files do the same release pattern and need the same swap: the explorer window lookup, the address-list search, Mail2Send, the module that deletes user properties and closes inspectors, and the thread-info class that releases appObject. One of them calls obdelixOutlookUtils.Initialize, which I want to fully qualify to avoid ambiguity once the Common namespace is imported. Any remaining direct Marshal.ReleaseComObject calls elsewhere in the project should probably be found and converted as well.

A test for the helper should pin down three things. Passing null does nothing. Passing an ordinary managed object does nothing and does not throw. Passing a real COM object still decrements its reference count just as before. For the callers, the test should check that a finally block holding several releases frees all of the real COM objects even when an earlier reference is not a COM object. It should also check that an exception raised in the body is the one that reaches the caller, not an ArgumentException from cleanup.